Inserting or updating rows through the OleDb path can put values in the wrong columns. The provider binds parameters by position, yet the parameters are built in whatever order the caller's attributes happen to come in. Only membership and count are checked against the column list, not order. A record whose attributes arrive in a different order than the table's column list is silently written with swapped values, for example Depth landing in pH. Values should always land in their matching columns, whatever order the caller supplies them in.

Right now both command builders call ThrowIfAtrributesDontMatch(columnNames, attributes), which checks only that the same keys are present and the count matches. Then they pass attributes straight to CreateParameterArray. The existing comment already admits that OleDb binds by position and that the caller has to enumerate in columnNames order. Nothing enforces that, so any dictionary or reordered sequence quietly misassigns values. CreateInsertCommandText makes things worse by emitting named placeholders like @Depth, @pH. These look as if they bind by name, but OleDb ignores the names.

My fix is to build the parameter array in columnNames order myself, selecting for each name the attribute whose Key equals it, in both the non-query builder and the identity-returning insert builder. I'll also switch the insert placeholders to "?" so the SQL text states honestly that binding is positional. Trying to make names work instead would fight the provider. Sorting the attributes would only line up with the columns if columnNames were sorted the same way. Looking each one up by name is the direct statement of the intent. The lookup is quadratic, but column lists are small. First cannot throw here, because the membership check runs before it. Duplicate keys would pick the first match, and that case probably needs a look in ThrowIfAtrributesDontMatch.

I still need to check any other command text that uses @name placeholders, such as an update builder, for the same ordering assumption. Tests should pin down three things. CreateInsertCommandText with ["Depth", "pH"] yields "VALUES (?, ?)". Attributes supplied in reverse order still produce parameters in column order. A round-trip insert stores each value in its own column.